The device debug form stores the I/O base address in fields with opaque names (`p1` and `b1`). A few locals are also hard to read: `dPorta` holds the base address for display, and `RMDI1` holds the SPI manufacturer/device ID bytes. Every offset-mode read and write also wraps an expression that is already a byte pointer in a redundant `(byte*)` cast. This makes the pointer code hard to follow and easy to get wrong. Please give these names that say what they hold, in line with the form's existing `m`/`d` prefixes, and tidy the casts. Behaviour must not change.

The form keeps two unsafe pointer fields. `p1` is a `CH367_IO_REG*` filled by `CH367mGetIoBaseAddr`. `b1` is the same address reinterpreted as `byte*` in `AddrRefresh`. Every offset-mode read or write of a byte, word or dword passes `(byte*)(b1 + dAddr)` to the DLL. The interrupt handler and the interrupt test button both do a read-modify-write at `b1 + 0xF1` to drive A15. The names carry no meaning. A reader has to trace `AddrRefresh` to learn that `b1` is the I/O base and that `p1` exists only to receive the DLL's out parameter. The rest of the class already uses `m` for members (`mIndex`, `mCount`) and `d` for data locals (`dAddr`, `dData`), so `p1`/`b1` stand out.

I plan to rename `p1` to `mIoReg` and `b1` to `mIoBase`. The local `dPorta`, used only to print the base address as four hex digits, becomes `dBaseAddr`. `RMDI1` in `button_SPI_Click` becomes `dDeviceId`, since it holds the four bytes returned by `read_manufacturer_device_id`. The comments that name the old identifiers also need updating. These are the note beside the `CH367mSetIntRoutine` registration, the note in `AddrRefresh` on why a byte pointer is kept, and the offset-mode comment in the read path. Otherwise they would point at names that no longer exist.

The outer `(byte*)` casts go away at the same time. `b1` is already `byte*`, so `b1 + dAddr` and `b1 + 0xF1` are already `byte*`, and the cast does nothing. The real hazard is different. If someone "simplified" by using the struct pointer directly, `mIoReg + dAddr` would scale the offset by `sizeof(CH367_IO_REG)` and land at the wrong register. Keeping a separately named byte-typed base avoids that. The remaining cast, in `mIoBase = (byte*)mIoReg`, is the one that matters and it stays. I considered dropping the struct-typed field and receiving straight into a byte pointer. But `CH367mGetIoBaseAddr` is called with `out CH367_IO_REG*` and also with `out IntPtr`, so the declarations probably expose those overloads. Changing that binding is beyond a naming cleanup.

Edge cases are about keeping behaviour identical. The `0xF1` offset, the `0x80` set mask and the `0x7f` clear mask all stay as they are. So does the order of the read, the OR or AND, and the write. The 0xbf/0x48 comparison against the four ID bytes does not change. The second `CH367mGetIoBaseAddr` call into an `IntPtr` still formats with `"X4"`. Offset mode still relies on `AddrRefresh` having succeeded. If it did not, `mIoBase` is still unset, exactly as `b1` was before.

Both fields are private and declared in this class's field region. The renames should therefore stay inside this file. I still need to check whether `SPI_PROGRAM_Form`, which gets `this`, touches these members through some other path. I also need to check that `read_manufacturer_device_id` takes the array positionally, so the local's name has no effect there. A full build in unsafe mode confirms that no reference to the old names is left over.

Since nothing should behave differently, testing means checking equivalence rather than adding features. With a device open, the base address textbox should show the same value as before. Byte, word and dword reads and writes in offset mode should reach the same registers as with the old code, and the word and dword reads should still display low byte first. The INT#/A15 test should still raise the interrupt and increment the counter in `textBox_IRQ`. The SPI button should still open the program window only on the matching ID.